When a player has no lives left and taps Play on the ranking screen, the sub-life offer appears, but there is no check on what happens after they accept it. Accepting should consume the sub-life item, refill the lives, and start the game with one life already spent. A test should guarantee this.

The current test for the no-life case on the ranking screen sets Life to 0, taps Ranking.ButtonPlay, and checks three things: the "サブライフを使いますか？" prompt appears, no HowToPlay is found, and the scene stays on Ranking. It stops before the player answers, so nothing verifies that accepting works. I want to extend it: tap ItemCheckWindow.OnButtonOK, run until the Game scene loads, then assert that LifeItemNum is 0 and Life equals LifeMax - 1. That proves the lives were refilled and a play was then charged. Before confirming, Life should still be 0, so nothing is spent early.

Because the game now actually starts, I also reset the ranking tutorial flag in PlayerPrefs to 0 in the setup. A leftover value from another test could probably send play somewhere else and make this one flaky. The HowToPlay check goes away, since this test now follows the player past the dialog. The test also assumes the player starts with exactly one sub-life item. That comes from the defaults in OpenRanking, which I should confirm.